Rotation movements and plain movements still evaluate their X, Y and Z expressions through an older entry point on the value type. Both should use the same evaluation call, so that node angles and offsets written as expressions are computed reliably before solids are built.

Right now the rotation movement's ComputeValues calls Compute on mValX, mValY and mValZ. Right after each call it multiplies that axis's dVal by PI/180, so the matrix gets radians. The plain movement's ComputeValues makes the same three Compute calls with no conversion. Both sit inside a try with an empty catch. Probably the value type's evaluation is now meant to go through ComputeValue, and these movement classes are the call sites still on the old name, so I switch all six calls.

The order is what matters in the rotation. Each degree-to-radian step has to come after its own evaluation, because evaluating overwrites dVal. I keep that order. The swallowing catch stays as well: if one axis throws, that axis and the ones after it are neither evaluated nor converted. I still need to check every other caller of Compute across the project. A test should build a node with a rotation given as an expression in degrees and check the resulting placement. A test like the beam-node one, which checks where the solid lands, would also catch movements that are left unevaluated.